The VWAP show/hide behaviour on a chart is only checked today against hand-made bars, and that check no longer reflects how the line is calculated, which is now from the connection's history. The EUR/USD time-frame test only checks that the line comes back after a switch to 15-minute bars. It never checks that the VWAP action draws the line in the first place or that a second action hides it. It should cover the whole round trip on real history: the line is drawn, it is redrawn after the switch, and it is hidden again. It must also pass at any time of day.

Right now VwapIsDrawnAgainAfterATimeFrameSwitch opens EUR/USD on the connection and waits for more than 50 bars. It fires the Vwap chart action and waits until chart.Vwap.HasPendingUpdate clears. It then switches to 15-minute bars with RequestResetTimeFrame and waits again. Only at the end does it count pixels of Chart_VWAPRenderer_Line1Color. Nothing asserts that the line was drawn before the switch, and nothing toggles it off. The separate VwapActionDrawsTheAveragePriceLine test did both, but with synthetic bars and an Application.DoEvents pump. Since the calculation now goes through the VWAP indicator and pulls quotes from a provider, that fake-bar setup probably no longer exercises the real path, so I'm dropping it and folding its checks into the connection test.

There is one trap. The default cycle is one day, which now runs over the whole day. Shortly after the day rolls over, the minute bars the chart holds may mostly belong to the previous day. The visible line could then be too short to clear the pixel threshold, and the test would depend on the clock. I set the line's custom cycle to two days through chart.Vwap.callBack, passing a PropertyItem for "VWAPLineRenderer_1.CustomCycle". That is the same route the settings dialog probably uses, so it also exercises the restart-on-settings-change handling. Forcing settings through some internal field instead would skip that path.

The colour lookup moves up so I can assert more than 100 line pixels right after the first calculation finishes. I keep the same assertion after the 15-minute switch. Then I fire the Vwap action a second time and require zero line pixels, since the action toggles visibility. The minuteBars capture stays after the first paint, so the wait for a new CashItem is unchanged. If the callBack restarts the calculation, the existing HasPendingUpdate wait must cover it. That is why the callBack goes before that wait, not after it.

The test should pin four things. The action draws the VWAP line from real history. The line survives a time-frame reset, which reloads the VWAP lines. Toggling the action again clears it. With the two-day cycle, none of this depends on the hour the test runs. The doc comment should be rewritten to say all of this.